The field holding the overall resolution result in the bottom scan setup tool is named as a scale. It actually holds a signed percentage correction: positive means "increase resolution parameter by N%" and negative means "decrease". The name misleads anyone who reads or changes this code into treating it as a multiplier. It should be renamed so it says what the value is, with no change in behaviour.

The private field `_resolutionScale` is filled from `CalculateToleranceResolutionCorrections`. The display code then reads it as a percentage. It checks `Math.Abs(...) >= 0.5` to decide whether to show "-". It picks "increase" or "decrease" from the sign, and prints the absolute value followed by "%". The comment above that code says the same thing: 1.2 means increase by 1.2%. So the value is a correction delta in percent, not a scale factor. A scale factor would sit near 1.0 and could not sensibly be compared against ±0.5. The field sits right next to `readerCorrections`, and calling it `_resolutionCorrection` matches that naming and the function that produces it. Renaming makes the intent clear without touching any logic.

I could instead convert the value into a real scale factor and change the formatting to match. That would change behaviour and risk breaking the 0.5 threshold, so a pure rename is the right scope. The field is private, so the only uses to update are the assignment and the display method. I should still confirm nothing else in the class, such as designer code, reflection or serialization, refers to the old name. The threshold, the sign handling and the label text all stay the same. No new test is strictly needed. If one exists, it should confirm that a value of 1.2 still yields the "increase … by 1.2%" label and that -0.3 yields "-".